In first-person mode the moto rifle does not follow the mouse cursor. It points the wrong way unless the scene's track is placed at a particular Z offset. Scenes such as the example one currently shift their whole root along Z just so the aim looks right. The rifle should point at whatever the cursor is over, wherever the camera and track sit in the world.

The aiming code in DotController builds the screen point for Camera.main.ScreenToWorldPoint with Camera.main.transform.position.z as the depth. That value is the camera's world Z coordinate, not a distance in front of the camera. When the camera sits at zero or a negative Z, the point ends up on or behind the camera, and the rifle swings wildly or backwards. The example scene hid this by moving the track root to Z 100, and its comment says the aim relies on the camera's Z as depth. The LookAt call also passes Vector3.zero as the world-up vector, which is degenerate and leaves roll undefined.

I'll use Camera.main.farClipPlane as the depth, so the target is a point far along the ray through the cursor and parallax from the rifle's offset from the camera stays small. I'll pass Vector3.up to LookAt. The +90 yaw correction on OBJ_DOT_MOTO_RIFFLE_FISTPERSON stays as it is. Once the aim is right, the example's TrackZ constant and the root repositioning can go. LookAt with Vector3.up still breaks down when aiming straight up or down, which probably doesn't happen here. A test should move the camera to several Z values and check that the rifle's adjusted forward points along the camera ray through the cursor.